The set wrapper that exposes a set of a narrower item type as a set of TItem answers IsSubsetOf, IsProperSubsetOf and Overlaps wrongly when the other sequence holds TItem values that are not of the wrapped item type. Such values can never be in the set, so these checks should ignore them or count them correctly, as ISet semantics require.

Today IsSubsetOf, IsProperSubsetOf and Overlaps all go through CompareInternal with the matching _set method. That helper probably cannot tell "other holds foreign items" apart from a plain negative answer. Such a rule may suit IsSupersetOf or SetEquals, where any foreign item in other does mean false, but it is wrong for these three. A foreign item can never match anything in _set. So for subset and overlap tests it is simply irrelevant, and I can pass other.OfType<TWrappedSetItem>() straight to _set.

IsProperSubsetOf needs more care. If other holds at least one foreign item, other certainly holds an item outside the set, so the answer becomes whether _set is a plain subset of the filtered items. Otherwise I delegate to _set.IsProperSubsetOf. I materialize other once with ToArray so it is not enumerated twice. I compare the filtered length with the full length to detect foreign items. OfType also drops nulls, so a null in other counts as foreign. That is probably fine, but it is worth a look if the wrapped set can hold null. Tests should cover mixed sequences for all three methods, including a foreign-only other and the equal-content case of IsProperSubsetOf.